The test suite covers stores and applications but has nothing for store groups, application groups or their members. Those stored procedures need tests that check each written column and confirm that a group cannot be reached through the wrong store or application. Writing such tests today means repeating group setup and long single-column SELECT statements in every assertion, so the shared test helpers need to make both short.

The shared Db helper has Unique, Scalar and Count, along with creators for stores and applications. There is nothing for groups. Existing tests read a single value by spelling out the full statement, such as "SELECT Name FROM Stores WHERE StoreId = @id", through Scalar. The new group tests check many columns per row, so I am adding a Field(column, table, key, id) helper that builds that statement and keeps the id as a parameter. Column, table and key names are put straight into the SQL text, so callers must pass only fixed names. The store tests should switch to it as well.

Group creation needs an objectSid, and the tests compare against it. I am adding a shared Sid byte array, plus NewStoreGroup and NewApplicationGroup, which call the insert SPs with a Unique name, the description "test group" and empty LDAP. The update tests rely on that description to show that an update sent to the wrong store or application changes nothing. I am also adding NewServerPrincipal, which creates a user or role with a generated "t"+GUID name. Because the name is built here, putting it inside backticks is fine. The tests should pin each written column, the exceptions thrown for a bad owner id, and the fact that no member row appears when the group belongs to another store.